Clean up the HUD life-bar code in UIHUD. A local counter in the enemy-count logic is declared but never used, which probably triggers a compiler warning. The item life-bar position update also carries a redundant cast. Behaviour must stay exactly the same.

In the enemy-count block, iLeftCount is declared and set to zero next to iEnemyCnt. Within the lines I have, only iEnemyCnt is read, assigned from StreamManager.Instance.EnemyMax and then handled per GameMode. iLeftCount is probably never referenced in the rest of that block, but I'll confirm that before deleting it. It is probably the source of an unused-variable warning. In the item life-bar branch, m_LifeBarItem's localPosition is built from a new Vector2 whose x is (float)(iTotal_LifeSize - iHPItemsize). Vector2's constructor takes floats, so the int difference converts implicitly and the cast adds nothing.

I'm dropping the cast rather than rewriting the position math. The subtraction is still done in integers first, so the result is identical. The fillAmount and width assignments stay untouched. No test really applies beyond checking that the project still compiles. A quick look that the item bar sits at the same position in a SmashRound game would also help.